The car prefab that the level scene helper builds has a spline controller, but reaching the end of the spline does nothing to the player. In the real game, finishing a spline ride ends the ride. Tests built on this prefab should behave the same way, so that ride-ending logic can be exercised.

CarPrefab adds a Rigidbody, an RCC_CarControllerV3, a disabled SplineController and a PlayerTrigger, and it wires the flames, the jump camera position and the magnet into the trigger. Nothing listens to the spline's end event. A test that drives the car along a spline in this scene therefore never reaches PlayerTrigger.removeWaypoint, and the ride never ends. That differs from how the game's car is probably set up.

I'll keep the SplineController in a local so I can subscribe trigger.removeWaypoint to its OnEndReached event. The trigger has to be created before I can add the listener. I'll register it in code with AddListener rather than as a persistent serialized listener, because it's simpler and enough for a prefab built at runtime. The controller stays disabled as before. I'll also update the doc comment. A test should enable the spline, drive it to its end, and check that removeWaypoint's effect happens exactly once.